Typing a very long sum, such as a 20-digit number, into the sum box of the constant accrual edit form makes the box's numeric check fail with an uncaught overflow error when the user leaves it. The box should accept any value that is a real number, even one too large for a whole number, and mark only input that is genuinely not numeric.

The numeric validating handler in the base form code calls long.Parse on the box text first and catches only FormatException. When that fails it falls back to double.Parse, again catching only FormatException. The comment above it admits the gap: a long overflow is not caught, and something like "1e400" raises OverflowException from double.Parse. So "99999999999999999999", which is too big for long, throws out of the Validating handler instead of being treated as a number. OnlyIntegerValidating has the same hole with Int32.Parse and a value like "3000000000".

My plan is to add an OverflowException catch next to each FormatException catch, not to change which parse calls are used. For the long attempt, an overflow still means the text is a number, so it clears the message, as a successful parse does. For the double fallback, an overflow means no usable number, so it shows "Введено нечисло", the same as non-numeric input. OnlyIntegerValidating is Int32-only, so overflow there is flagged with that same message. Both doc comments need to describe the new behaviour. The test should open ConstantchlistAddEditForm on a seeded CONSTANTCH row, put 20 nines in sumavalueTxtBox, call OnValidating through reflection, and assert that the MyValidation's curErrorProvider holds an empty error for the box.